Saving settings crashes when a section has been cleared by setting it to null, because the save step expects every section to exist. Saving before anything has been read can also write out incomplete data. Saving should always succeed and write each expected section, leaving a cleared section empty.

Right now `Set` removes the key from `mSettingsDict` when the value is null. `AppendSection` then indexes `mSettingsDict[key]` directly, so `Save` fails for that key, and the existing comment admits as much. `Set` also never calls `Load`. If a caller sets a section before anything has been read, a later `Load` could overwrite that value, or `Save` could run against a nearly empty dictionary. `Save` does not load either, so calling it first would write only blank sections.

I want to keep the removal semantics as they are. I won't store an empty dictionary in place of null; instead, `AppendSection` will look the section up with `TryGetValue`. When the section is missing it still writes the `[key]` header and a blank line, so the file keeps a stable layout. `Set` will call `Load` first. `Save` will load only when `mSettingsDict.IsBlank()`, so in-memory edits are not thrown away. I still need to check that `Load` is idempotent and does not clobber values that are already set. Tests should cover three cases: saving after setting a section to null writes an empty `[key]` block without throwing; `Save` on a fresh instance preserves the stored contents; and a `Set` made before any read survives through `Save`.